The horn button in the vehicle HUD behaves wrongly. With a mouse it sounds only while the engine is off. With touch it depends on a different flag from the one the mouse path uses. The horn should sound on both inputs whenever the engine is running, and never when it is off.

In the mouse branch, the horn plays when `hit.collider.gameObject == hornButton && EngineStart == false`. That is inverted: the horn sounds with the engine off and stays silent once the vehicle is running. The touch branch, under `TouchPhase.Began`, gates on `StartTheCar == true` instead. So the two input paths disagree, and one of them may not even reflect the engine's real state. I'll make both conditions check `EngineStart == true`. That gives a single source of truth for "engine running", instead of flipping only the mouse check or keeping two separate flags. The mouse path sits under `GetMouseButton(0)`, but hits are handled only on the press frame, so a held click triggers `PlayOneShot` once. I'm leaving that as it is and only fixing the gating.

For the test, the scene setup needs a `hornSound` clip assigned. After starting the engine and pressing Horn, a test should assert that the audio source's last one-shot is the horn clip. It should check this on both the mouse and touch paths.